The social test for a Facebook login with nobody signed in opens the "Facebook-Connection" popup straight from the test helper. It never goes through the path a real player takes, which is pressing the Facebook connect button in the settings panel. It also assumes no earlier test in the same process left a Facebook login behind. The test should cover the entry point from the settings screen and start from a clean signed-out state. That way the cancelled-login, no-sync outcome is checked on the real flow and does not depend on which tests ran before it.

Right now `BootAndOpenFacebookConnection` resets the DynamoDB store, sets the user age to 20, loads the settings and the popup resource, and lays "LoadingScene". After running six seconds it always spawns "Facebook-Connection" through `StackManager.Instance.SpawnUIScreen` and returns its `LoginToFacebook`. The nobody-signed-in test then calls `OnConnectButtonPressed` on that popup directly. Two problems follow. The settings button path is never exercised. And nothing logs Facebook out first, so a login made by an earlier test in the same process can still be active, and then "nobody signed in" is not actually true.

I'll call `Facebook.Unity.FB.LogOut()` at the top of the helper so every caller starts signed out. I'll also give it an optional `open` flag that defaults to true, so the other callers keep getting the popup. When the flag is false it does the same boot and returns null. I prefer that to a second helper because the boot sequence stays in one place.

The renamed test boots without the popup and lays the settings panel through `SettingsTests.LaySettingsPanel()`. It asserts that `BtnFacebookConnect` is active, presses `OnFacebookConnectButtonPressed`, and takes the `LoginToFacebook` from `StackManager.Instance.PeekScreen()`. I should check that the settings button really pushes that popup onto the stack, and that `LaySettingsPanel` can be reached from this class. After that, the test should still pin down that the login ends cancelled and the coin balance stays the same, checked against the value read after the popup opens.